The sales order tests, and the other job-level test suites, tie themselves to planning numbers that mean nothing in the code. Test method names start with prefixes such as J08_ or J17_, and the header comments cite job ranges and issue numbers, for example "jobs J08–J13, J16 and J17 (issue 10)". Nobody reading a test failure or the test explorer can tell what J12 is without digging up an outside plan, and the numbers go stale once that plan moves on. Test names and headers should describe the behaviour they check and nothing else.

Each test in SalesOrderTests is named for a job number and then the behaviour it checks. J08_ring_up_prices_from_the_menu_…, J09_a_sent_line_is_voided_… and J17_split_moves_a_quantity_… are typical. The file header says the class covers "Point-of-sale jobs J08–J13, J16 and J17 (issue 10)". The other suites follow the same pattern. SalesPaymentTests uses J14, J15 and J18–J20, DeliveryJobTests J25–J26, TablesJobTests J21–J23, and MenuInventoryTests J27–J35. MenuInventoryTests also puts a line comment such as "// J27: MenuItemEditorVm.Save → …" over several of its tests.

The numbers point outside the code, to issues and a job list. The codebase does not define them, and nothing in the tests relies on them. The descriptive half of each name already says what the test covers. In the tests shown the prefix is the only thing the numbers add, apart from grouping, and the class itself already groups the tests by area. When a test fails, "J12_send_makes_one_ticket_per_station…" tells the reader nothing more than "Send_makes_one_ticket_per_station…" does.

One option is to keep the numbers and document what they mean in a central place. That only moves the outside dependency somewhere else and leaves it to drift. The other option is to remove the job and issue references and let the behaviour phrase carry each name. I take the second.

The new names start with the first word of the existing phrase, capitalised, so they stay valid C# identifiers that read as sentences: Ring_up_…, Refuses_…, Unsent_lines_…, A_sent_line_…, Discounts_…, Details_…, Send_makes_…, A_held_order_…, Cancel_frees_…, Split_moves_…. MenuInventoryTests uses PascalCase segments, so there the prefix simply goes, as in MenuItem_SavedWith… and CategoryStation_Routes….

Removing prefixes can create duplicates. Several files had two tests under one job number, and two of those tests could end up with the same name. In this file J08 had two tests, Ring_up_… and Refuses_…, and J09 had two, Unsent_lines_… and A_sent_line_…. They stay distinct. The files I change look the same, but I still check every file I touch. In MenuInventoryTests the J29 [Theory] with its InlineData only changes name, so its parameters stay as they are. The header comments lose the job range and issue number but keep their description of what the class covers. In MenuInventoryTests, each per-test comment also drops its "J27:"-style label and keeps the view-model-to-service call chain, since that still helps a reader.

Other files probably refer to these names, such as a coverage or traceability document, a CI filter on a J-number pattern, or other test classes outside the ones I am editing. I need to search the repository for J-prefixed test names and those issue references before I finish. No test behaviour changes, so the check is that the suite compiles and runs the same set of tests under the new names. A search for "J[0-9][0-9]_" across the test project should then find nothing.